The chart footer text ignores the configured foot font. Both measuring and drawing use the ordinary body font, so setting a larger or different footer font has no effect on how the footer looks or on the image height. Make footers honour the foot font.

In this chart class the footer block runs when `_Foot` is non-empty and `_FootShow` is true. It measures `_Foot` with `_UsuallyFont` and stores the size in `IData.FWidth` and `IData.FHeight`, adding `Bigjianju` to the height. Later it draws the footer with `_UsuallyFont`, placed using those same measurements. The `_FootFont` setting is never used here, so a user's footer font setting is silently dropped. The fix is to use `_FootFont` in both the `MeasureString` and the `DrawString` call. Both have to change together. If only the drawing changes, the reserved height and the right-aligned x position (`IWidth - FWidth - 10`) would still come from the wrong font, and text would get clipped or misplaced.

The other chart classes (pie, and the one built from `Wt`) have the same footer code, so they need the same change. A test should show that a much larger footer font makes the rendered image taller. That checks that the measured footer height actually follows `_FootFont`.